When Bybit returns a non-zero retCode for a linear trade history request, the service logs a warning and returns an empty list. Callers then cannot tell an exchange error from an account that simply has no trades. Exchange errors should reach the caller as failures, with the retCode and retMsg included, so they are not silently taken as empty history.

Right now, in BybitLinearUserTradeHistoryService, a response whose RetCode is not 0 is logged with LogWarning and then turned into Array.Empty<IUserTrade>(). Transport and deserialization failures already go to the catch block, where they are logged and rethrown. So retCode errors are the odd case: they look exactly like a legitimate empty history. I'll keep the warning log and throw an InvalidOperationException that carries RetCode and RetMsg. The existing catch logs it again and rethrows it with a bare throw, so this failure follows the same path as the others. A custom exception type is possible, but nothing in this file suggests one is needed, so I won't add it.

The missing-credential case still returns empty, and I'll update both comments to match. Callers that relied on getting an empty list for retCode errors probably need a look. Tests should check that a non-zero retCode throws with both values in the message, and that RetCode 0 with no rows still returns an empty list.